The favourites dialog test repeats the same row lookup three times: a LINQ query that finds the grid row whose path cell matches a folder. One copy uses First where the others use Single. This makes the right-click-then-delete scenario hard to read and easy to get subtly wrong. I want the test tidied so each row is found the same way and the steps read plainly, with the same behaviour and assertions.

Today the test finds rows by casting grid.Rows to DataGridViewRow and filtering on the string in Cells[1]. It does this once to select the folder row, once to get the other row's index for GetCellDisplayRectangle, and once more after the menu's Delete to reselect folder. The middle lookup uses First, so a duplicate path there would pass silently, while the other two would throw. A small local function, Row(path), that wraps the Single query gives every lookup the same strictness. It also removes the temporary otherRow variable, so the cell rectangle reads straight from Row(other).Index. I prefer a local function to a separate helper method because it captures grid and belongs only to this scenario.

The lookups must stay evaluated at call time and not be cached. After the Delete removes the other row, indices shift, so reselecting folder has to query the grid again, and Row(folder) does that. The assertions on DialogResult.OK and PathToMoveTo stay as they are. The test still has to show that a right-click on an unselected row selects it, so Delete removes that row and not the previously selected one. Switching to Single also makes the test fail loudly if duplicate paths ever appear.